A one-shot invoke cannot re-register itself from its own callback. The new registration is either rejected as a duplicate or lost once the pending removal runs. Re-registering an fID whose removal is already queued should install the new data instead of warning.

Right now `IkRegInvoke` only checks `_ikMap.ContainsKey(fID)`. An fID that `IkUnRegInvoke` has already queued for removal, probably via `_ikRmList`, still sits in the map. So a re-registration is rejected with the "already has Invoke Function" warning, and the old entry is dropped later anyway. In the update loop, a `beOnce` entry runs `data.ikfunc(data.args)` before it calls `IkUnRegInvoke`. That means any re-registration made inside the callback always lands before the unregistration, and it is then lost entirely.

I'll have `IkRegInvoke` remove the fID from `_ikRmList` when it is present, then call `_ikRemove` and `_ikAdd` so the fresh data replaces the stale entry. I'll also move the `beOnce` unregistration ahead of the callback, so a callback that re-registers sees the queued removal and takes that replace path. I still need to confirm that `_ikRemove` and `_ikAdd` are safe to call while the map is being iterated. A test should check that a once-invoke re-registering itself from its callback fires again, and that a plain duplicate still warns and keeps the original.